The hit-testing code for our borderless resizable forms is hard to read and easy to break. A method named Enable_Dwm actually answers whether sizing is off for the current border style, the companion form's _ShownFlag carries that same meaning, a variable called screenPoint holds client coordinates, and the edge rectangles mix the border-width constant with bare 10s. The companion's ResizeEnd handler also has an unrelated name. Please clean up these names and literals so the code says what it does. Resize behaviour, cursors and hit-test results must stay exactly as they are.

The form's WM_NCHITTEST handling unpacks lParam into a Point called b, maps it with PointToClient, and stores the result in screenPoint. It then builds a table of edge and corner rectangles and returns the hit code for the first one that contains that point. Before returning, it calls Enable_Dwm and skips the match if that is true. The method's own comment says it is true for every border style other than Sizable and SizableToolWindow. So the check is really "sizing is disabled", and the name points at DWM, which it does not touch.

The coordinate names are backwards. b is the screen point, and screenPoint is the client point that the rectangles are tested against. Anyone checking whether the test happens in the right coordinate space gets misled. I'll name them screenPoint and clientPoint, matching the comment above them and the naming I'm using in the other form's WndProc. There, ApplicationPointer and ClientPoint become the same pair, and its allocated flag becomes handled, since it records that a hit code was set.

The rectangles use BORDER_WIDTH for some sides and a literal 10 for others. The comment's example, HTBOTTOM at (10, 440, 780, 10) for an 800x450 window, implies BORDER_WIDTH is 10, so switching the remaining 10s to the constant changes no value. I'll do that for the corner sizes, the offsets of the top, bottom and right strips, and the HTTOPLEFT height. I'll leave the Width-20 and Height-20 lengths alone for now. They equal twice the border only while it is 10, and tidying them belongs with the other size arithmetic in the file.

I'm renaming rather than flipping the boolean. An "IsSizingEnabled" with inverted logic would mean negating every call site and the companion's check. That touches control flow in a change meant to be behaviour-neutral. IsSizingDisabled keeps every condition as it is, and the skip in the hit-test loop still reads naturally: if sizing is disabled, continue. The comment above that skip has to be updated to the new name. The NoInlining attribute on the method stays.

The same method value goes to the companion TwSizableAeroForm when it is created. There the field _ShownFlag gates an early return in WndProc for message 132, WM_NCHITTEST. That field becomes _SizingDisabled, with the assignment and the check both following. Its ResizeEnd handler AeroSharp_ResizeEnd becomes TwSizableAeroForm_ResizeEnd to match the Load and Move handlers, and the subscription in the constructor changes with it. The field is internal, so I still need to search the rest of the assembly for other uses of _ShownFlag and Enable_Dwm before renaming.

A test should pin down that behaviour is identical. For an 800x450 form, points in each band should return the same hit code as before: the bottom strip gives HTBOTTOM and the bottom-right corner gives HTBOTTOMRIGHT. A point outside every band should fall through to default handling. With a non-sizable border style, no resize code should be returned. On the companion, WM_NCHITTEST should be swallowed exactly when _SizingDisabled is true.